The settings screen (screen size, sound, low graphics) always shows its labels, its on/off states and the screen-size restart notice in Vietnamese, even when English is chosen. These texts should follow the selected language, as the rest of the interface does.

Right now the row-text method builds each line from fixed Vietnamese literals: "Màn hình: ", "Âm thanh: " and "Đồ họa thấp: ", with "Bật"/"Tắt" for the state. The screen-size action shows a Vietnamese sentence with sizeNames[sizeIndex] concatenated into the middle. CString already holds strings set through Lang(vi, en), and the login, register and verification forms are moving to it at the same time. So I'll add CString fields for the three labels, a shared on and off pair, and the notice. Each label needs its trailing colon and space inside the string, because the code will no longer add them.

For the notice, the size name sits mid-sentence. Joining fragments would tie the English word order to the Vietnamese one, so I'll use a single template through CString.getString with the size name as its argument. I still need to check which placeholder syntax getString expects and make sure both language versions of ScreenSizeNoticeText use it. The behaviour stays the same otherwise. Row 0 still cycles sizeIndex modulo sizeNames.Length and saves "bounds" as sizeIndex + 1. A test should switch languages and check every row text, both states of the sound and low-graphics toggles, and that the notice includes the chosen size name.